The mouse and keyboard statistics code is full of bare numbers: EEPROM start addresses (952 and 32952), timer intervals (270 ms in the foreground, 5 s in the background), the 1440-entry cap on minute lists, the 40 KB record buffer, the 160-byte stat block, the file signature, the header size and the HTTP timeout. The same values are repeated across several files, so a change in one place can silently disagree with another. Each of these values should be defined once, under a clear name, and used everywhere. Behaviour must stay exactly as it is.

The statistics page picks a mouse EEPROM start address by comparing `DeviceSN[0]` with `SNAry[1]`. It assigns 952 or 32952 as decimal literals. A settings class already has `kEppromStartAddress_321 = 0x03B8` and `kEppromStartAddress_200 = 0x80B8`, which are the same two values in hex. Those constants are misspelled, and nothing here uses them. The activation handler hardcodes 270 ms and 5 s for `TimeWatch`, and the constructor elsewhere repeats the 270. The minute-list guards compare against 1440 in at least three places. Two record builders allocate `40 * 1024` bytes. The stat-block check tests `tempLen < 160`.

The root cause is duplication. The values are shared across the mouse page, the keyboard page, the record reader/writer and the HTTP helper. They only stay consistent by coincidence. The settings class is already the natural home, since it holds `kMouseEepromSize` (44) and `kFeatureReportSize` (9). So I want every site to read from there and not add a second constants holder. While I'm in there I fix the spelling to `kEepromStartAddress_*`. Leaving the typo would make the new call sites awkward. Any other references to the old names need checking and updating, or the build breaks.

The mapping has to be exact. `kEepromStartAddress_321` goes where 952 was, in the `SNAry[1]` branch. `kEepromStartAddress_200` goes in the else branch with 32952. The background delay lands in the seconds slot of the `TimeSpan` constructor, so its value must be 5 in seconds, not milliseconds. The foreground delay goes in the milliseconds slot and must be 270. The buffer size constant must equal 40,960 so the comments about fitting 1440 mouse entries stay true. The 1440 cap and the 160 block size need the same values too. Some names, such as `kDataProcessDelay`, `kBackgroundProcessDelay`, `kMaxStatisticRecords`, `kMaxBufferSize` and `kMaxStatBlockSize`, may not exist yet. I add them or confirm their values before switching any call site.

Other files need the same treatment. In the keyboard page, `readMouseEepromData` uses 44 and 9. The file routines use the signature 16991046, the 168-byte header and the 160-byte reads. The web requests use a 20000 ms timeout. Changing only this file would leave the duplication in place. The file signature matters most: if it changed by accident, every existing stats file would be rejected on read and truncated on write.

There is no behaviour change, so the tests should pin values rather than features. Useful checks are that the two EEPROM addresses resolve to 952 and 32952, and that the timer intervals are 270 ms and 5 s. The list caps should still stop at 1440, and buffers should be 40,960 bytes. A stats file written before the change should still read back with the same signature and offsets.